The game now advances less time per rendered frame, probably half as much, so tests that wait a fixed number of frames cover only part of the game time they were written for. Menu navigation, movement, throws and match events may not finish before assertions run. Tests should again cover the intended durations.

The frame-stall capture test in CaptureRunTests feeds the player "frames 120" followed by "quit" with -traceFrameStalls. It then expects the single qa-frame-diagnostics.json to report an intervalCount of 120 and profilerEnabled true. The trace counts one interval per frame stepped, so the number sent to the player and the number asserted must always match. Now that each frame is shorter, 120 frames spans probably only half the time the trace used to cover.

I could leave this test alone, since the count check would still pass. But the other suites, such as FreeMatchTests, are having every frame count and per-frame loop doubled: 20 to 40, 100 to 200, 1800 to 3600. For consistency this test moves to 240 frames and asserts 240 intervals. The test should still require that quitting writes exactly one trace file and that no extra interval appears beyond the frames requested.